The party record used by the workshop window is now defined in the GameDB protocol namespace instead of the game-server client one. The workshop window no longer compiles. Its warning that lists the parties to be cleared must build and still show each party's name string.

In the workshop window, the warning about parties that need wiping loops over partysNeedWipe as DB_PARTY. For each party it appends _STRINGDATA_.GetString(4601 + party.cNum), then formats the list into string 5326. The file's only protocol import is TELRELIN.Network.Protocols.GameClient.GameServer, so once DB_PARTY moves to TELRELIN.Network.Protocols.GameDB the type no longer resolves. I could fully qualify the type, as the map and resource loader loops now do. Here I'll add a using for GameDB instead, which matches the other windows. I'll keep the GameServer import, since the file probably still uses other types from it; an ambiguity between the two namespaces would need a look.

The index expression needs care too. With an int literal, 4601 + party.cNum likely gives an int. If GetString takes a uint, or cNum's type changed with the move, that no longer converts implicitly. Making the literal 4601u keeps the sum unsigned and the index the same value. A check should confirm the wipe warning still shows the same party name for each cNum.